Saving a table to a file name leaves the file handle open, so the file stays locked afterwards. Loading a table also reorders each segment's points by whichever column was checked last instead of keeping them in file order. Both should be fixed: saving should release the file, and loading should keep points exactly as stored.

The filename overload opens a FileStream with File.Open and passes it to the stream overload. Nothing ever disposes it, so the handle probably stays open until finalization. That locks the file for later reads or deletes. Any failure is still reported through error code 125 rather than thrown. Wrapping the open in a using statement that covers the existing null check and write releases the handle on both success and failure. The error reporting stays as it is.

In the load-time checks, CheckDuplicates(metaData, Points) already sorts a copy. But newArray is the segment's own Points array, and the per-column CheckDuplicates calls for columns 1, 2 and 3 sort it in place. The loaded points end up ordered by the last checked column. Cloning Points into newArray keeps the checks unchanged while leaving the segment in file order. It costs one shallow copy per segment, which is fine. I also need to correct the comment. A test should load unsorted points with duplicate checks enabled and assert the order is unchanged. Another should save to a path and then reopen or delete that file right away.